The screenshot-saving routine on the screenshot taker is being extended to take an argument so other callers can use it in new ways. The async score screen's two capture flows must keep compiling and keep producing the same image bytes as they do today.

In both score-screen coroutines I wait two frames, call m_ScreenshotTaker.SaveScreenshot() with no arguments to get the image bytes, and then turn off the camera and the SCTD logo. SaveScreenshot is gaining a parameter, so these parameterless calls will stop compiling. The score screen needs none of the new behaviour, so I pass null at both call sites. I could give the parameter a default value instead, but an explicit null makes it clear at each call that the option is deliberately left unused. The same kind of signature change probably explains why DoDeleteGame is now subscribed through a lambda in the multiplayer GUI.

The main risk is in the new implementation. I need to confirm that SaveScreenshot treats null as "no extra work" and never dereferences the argument, and that it still returns the bytes synchronously, because these coroutines use imageData right away. Other callers of SaveScreenshot in the project also need updating. A test should run both flows and check that they return non-null image bytes and that the camera and logo are disabled afterwards.